The `Handles` clause of `Pesin_LostFocus` in the `TAKSIT` installment form is split over two physical lines. That breaks the one-declaration-per-line pattern and makes the wiring of the lost-focus handler harder to read and to search. It should sit on a single line, and the behaviour should not change at all.

`Pesin_LostFocus` handles lost focus for `TN_Pesin`, `TbTarih2`, `L_Vade_Farki`, `TN_TakSay` and `TN_TakTut`. Its body does two things. When the sender is `L_Vade_Farki`, it reformats that label's text with `Format(Val(V_SIL(...)), "###,###.00")`. When `XGrid1.RowCount > 0`, it calls `Toplam_Hesapla`. The declaration relies on implicit line continuation after the comma to carry the last two events onto a second line. That is valid VB, but a search for a single event name then lands on a fragment of the signature, not the whole declaration.

I am only joining the two lines into one. The five event sources stay the same, in the same order, and the body stays the same. Other handlers in the file probably need a look to see whether they are wrapped the same way. There is no logic to pin down with a new test. A quick check that a lost focus on each of the five controls still triggers the recalculation is enough to confirm nothing was dropped.